On the ticket screen, adding a new customer, pit (From or To), material or driver through the "add new" path leaves that item visibly selected in its drop-down, but the ticket does not treat it as picked. The selection happens without the user leaving the box, so saving the ticket can record the wrong ID or none. A freshly added customer or driver should be saved on the ticket just as one picked from the list would be.

Each add-new branch in TicketControl does the same thing. It builds a ComplexItem for the new row, adds it to the combo box (for pits, to both cbFrom and cbTo) and sets SelectedIndex. That shows the item, but matchID, which the save reads, is set when the box's Leave fires. Here the selection is made in code, so no Leave follows, and matchID keeps whatever it held before. For customers and drivers the form also keeps `customer` and `driver` fields that other logic probably uses, and those still point at the old record.

I'll set matchID right after each programmatic selection: custNew.Company_ID, pitNew.Pit_ID for cbFrom and cbTo, materialNew.Material_ID, and d.Driver_ID. I'll also assign customer = custNew and driver = d. I could try to fire Leave or wire matchID to SelectedIndexChanged instead, but that would change behaviour across every combo box. Setting the value at the point where code chooses the item is narrow and matches how the load path handles the same gap. In the pit branches only the box being edited gets its matchID; the other box just gains the item as an option. A test should add a new customer, pit, material and driver through these paths, save without moving focus, and check that the stored IDs are the new rows'.